The 3D part view no longer builds because its partial class files disagree on names. The per-bend settings row is reached through several different member names in different files: the direction combo under one name, the angle box under two others. The line-matching code and the span search for opposite edges call helper checks under names that do not match what the rest of the class uses. I want the view to compile again, with every file using one set of names, and with undo snapshots, saving and loading, bend matching and outer-dimension calculation working exactly as before.

Part3DView is a partial class spread over several files, and each one reaches into the same per-bend setting rows. In this file the snapshot of chosen bends reads `_settings[i].Deg.Text`, and so does the direction test that flips "up" for a negative angle. Another file reads `x.Text.Text` for the angle in its change stamp and in the angle parsing. The save/load file uses `Up.SelectedIndex` for direction but `Angle.Text` for the angle. One row type cannot expose all of these at once, so the class cannot compile. The direction member that this file already uses is `Dir`, and the save code already uses `Angle`, so I am standardising on `Dir` and `Angle` in every file. Those are also the names the code elsewhere treats as meaningful: a combo for direction and a text box for the angle.

The edge matching that carries bend settings across a redraw calls `SamePoint` to compare the snapshot endpoints with the new endpoints, in both orientations. I will switch it to `Near`, the point-proximity helper the class should share. Its tolerance still needs a check against what the matching expects, because the comment says that shifting the origin must still let the same line be matched.

The span search that finds the opposite edge or bend line for the outer dimension uses three free helpers, `BendsFlat`, `OnBendLine` and `Proj`. Each one closes over `bl`, `n`, `u` and `len`. I would rather not rebuild these as loose lambdas. The values already exist just above: the unit direction `u`, the normal `n` pointing away from the leg, and the length. So I will put them into one small value, built once per call, with three questions on it: is a segment parallel, does it overlap the bend line along its length, and how far across does a point lie. The outline loop, the loop over the other bend lines, and the fallback `pts.Max(...)` when nothing matches all use that value, so the three stay consistent. Its `Across` method fits as a method group in `Max`, the same way `Proj` did.

The rules of the search itself stay as they are. A candidate only counts when its projection is above 0.05 mm and below the current best. The current line `k == line` is skipped. A bend line beats an outline edge only when it is nearer, because the same strict `<` comparison is shared. `far` stays -1 unless a bend line wins, so `BendExtra(far)` is only added for a real opposite bend. A non-positive `outer` still returns null. One thing needs care: the across distance is only correct if the new span uses the same direction and normal as before, including the sign of `n`. If the sign were flipped, every projection would be negative and the fallback would always apply.

Some other calls in the same class need to match their targets too. `ShowModel(null, keepView: false)` becomes `resetView: true`, which has the same meaning with the flag inverted. Move mode sets the editor tool to `SketchTool.Select` instead of `None`. Both of these still need a check against the current signatures and enum. In the new file that holds `Snap` and `SolidLayer`, snapshots store bends as `(Up, Angle)` pairs. I will make sure the snapshot code reads `Dir` and `Angle` from the rows.

For tests, I want a round trip through save and load that keeps direction index and angle text for each bend. I want a check that the undo `Rest` string changes when only the direction changes. I want an outer-dimension case taken from the comment: an inner 50 with two 1.5 extras gives 53. A case with no opposite edge should fall back to the full part span. And after the origin shifts, a redraw should still reattach the bend settings to the same line.